Several local variables in the directory-browsing code have cryptic or misspelled names: `destops`, `di2` and `fi2`. The same problem shows up in nearby framework classes, such as `obj`, `bcClass`, `d`, `b`, `i` and `_query`. The wanted outcome is descriptive names that say what each variable holds, so the code reads clearly and is easier to maintain. Runtime behaviour must stay exactly the same.

Right now the code counts the backslash-separated parts of the desktop path into `destops`, which is a misspelling that hides the real meaning. That number is the desktop's depth, and the loop uses it to null out the leading `startupPath` entries that are already known. In the directory and file listing loops, `di2` and `fi2` are throwaway names for each `DirectoryInfo` and `FileInfo` added to the sorted lists. I'm renaming them to `desktopDepth`, `subDir` and `fileInfo`. `desktopDepth` is the one name that captures the meaning. The foreach names match what they iterate and don't suggest there is a first `di` or `fi`. I'm renaming locals only and leaving fields, signatures and logic alone. So the duplicate-name behaviour of `SortedList.Add` stays as it is, and the comment about the outer catch stays true.

Each new name must not clash with another variable in the same or an enclosing scope, or C# won't compile. `fileInfo` and `subDir` in particular need a check against the surrounding method. I'm applying the same cleanup to the related classes as well: `rawValue`, `breadCrumb`, `dialog`, `offset` and `query`. Since behaviour doesn't change, the existing tests for directory listing and navigation should pass unchanged. A build plus those tests is enough to confirm it.